The script/stdin command runner parses numbers with the machine's current culture. On locales that use a comma as the decimal separator, a command like "mouse 10.5 20" fails or reads the wrong value. Scripts should behave the same on every machine, whatever the OS locale.

Right now the "frames" command calls int.Parse(rest) and the "mouse" command calls float.Parse on each coordinate, all with no format provider, so .NET uses the current culture. On a German or French system, "10.5" either throws or is read with '.' as a group separator, and the mouse lands somewhere unexpected. Integer parsing is less fragile, but it can still be affected by culture-specific sign settings. Script files are written once and shared, so their number format has to be fixed: invariant culture, with '.' as the decimal point.

I'll pass CultureInfo.InvariantCulture to each parse call and add the System.Globalization using. Setting CultureInfo.CurrentCulture globally at startup would also work, but it would quietly change formatting elsewhere in the host, so explicit providers are the narrower fix. Other numeric parses in the runner probably need the same treatment, so I'll check the rest of the command cases. A test should run "mouse 1.5 2.5" with the current culture set to de-DE and check that SetMouse receives 1.5 and 2.5.